The message-type names in the shared Qi enums are being changed from terse abbreviations (Adt_4o, CE, CFG, SS, PCH, EPT and similar) to spelled-out names, and a few other enum members are being renamed too. The test-case files still use the old names, so they no longer build against the updated enums. The ADT/4o illegal-packet power-transfer test needs to be brought in line with the new names so it builds again. Its behaviour must stay exactly as it is: the same packet on the wire, the same packets matched in the capture, and the same timing limits.

This test builds one ADT/4o packet template. It casts MsgType.Adt_4o to a byte for the header and seeds the payload through UpdatePayload with the same value. It marks the template for random payloads and leaves the tester to loop it. When validating, it finds the first CE in the PowerControl phase to use as the time reference, then the first Adt_4o in that phase. It then re-points Illegal_pkt at the last Adt_4o, found with FindAll on msgType. After that it looks back for the preceding CFG from the DUT's message and calls the termination check, passing in the ADT/4o message length from EnumHelper.GetMsgLengthfromEnum. A StatusMessageElement keyed on Adt_4o drives the on-screen prompt.

The MsgType members these calls depend on are being renamed in the enum. Adt_4o becomes Auxiliary_Data_Transport_4_Odd, CE becomes Control_Error and CFG becomes Configuration. Every reference here fails to compile until it uses the new names. The sibling ADT/5e test and the V_1_3_2 SS and PCH tests hit the same break, together with the ComplianceSubtestEnum.None to NONE and Power_Transfer_Phase to Power_transfer_Phase renames. So this is one file in a wider sweep, and the rest of the test cases need the same treatment.

I could keep the old names as extra enum members with the same values and leave the call sites alone. I would rather not. Duplicate values in a C# enum make ToString and any value-to-name lookup unpredictable, and captured packets end up labelled inconsistently in logs and reports. It also leaves two spellings for every message type. So I replace each reference one for one and keep every argument as it is: the phase index and window passed to GetExpectedQIphase, the occurrence index of 1, MsgCategory.FWFormatInput, the preamble count of 0, and the status-message parameters. Deactivation_EPT and Phase_Type.PowerControl are names this file already uses and I leave them. The user-facing strings and comments that say "ADT/4o" stay too, since that is spec terminology rather than an identifier.

The real risk is not compile errors but silent changes in value. The byte cast on the renamed ADT member is the header the tester actually transmits, and the comparison in FindAll relies on the decoder tagging captured packets with that same enum value. I need to confirm that the renamed members keep their numeric values. I also need to confirm that UpdatePayload and GetMsgLengthfromEnum still key on those values, or on any attributes attached to the members, rather than on member names. If the length helper works from a name-based table, the termination limit in ValidateIllegalPacketsTermination_PT would shift without any visible sign. I should also check that nothing serialises these enum names, for example in config or result files, because old names stored there would no longer parse.

Beyond this file, every other test case that uses the old names has to move together, or the build stays broken. A project-wide search for the old member names, plus a full build, is the simplest way to confirm the sweep is complete. Helpers that switch on MsgType inside ObjComm.objhelper probably follow the enum automatically, but they still need a look if anything there relies on names.

For tests, the key point to check is that the transmitted header byte for the ADT/4o template is unchanged and that the reported message length for the renamed member is unchanged. A replay of a stored capture through ValidateTest should then produce the same CE match, the same first and last illegal-packet indices, the same CFG-to-deactivation timing and the same pass/fail verdicts as before the rename. The status prompt should still fire when the tester sends the ADT packet.